The worker run tests read the captured process output without synchronisation in their assertion failure messages. The output handlers append to that buffer on other threads, so a failing test can print garbled or inconsistent output, or the read itself can fail. I want every read of the captured output taken under the same lock the handlers use, so failures report reliable text.

The tests collect worker stdout/stderr into a StringBuilder, and the output handlers probably append to it under lock(output) on their own threads. The existing Contains helper already reads inside that lock. The failure messages for WaitForExit, and the "No ... in" message in the wait helper, call output.ToString() or interpolate output directly with no lock, so they can race with appends. StringBuilder is not thread-safe. That is exactly when the messages matter, because a process that has not exited may still be writing. The fix is a small Text helper that returns output.ToString() under the lock, with a short comment on why. Contains then becomes Text(output).Contains(text), and the three diagnostic messages use Text(output).

I am leaving the plain output.ToString() calls inside Assert.Contains alone. They come after a parameterless worker.WaitForExit(), which in .NET waits for redirected async output to drain, so no more appends are expected. In the sitemap-failure test that wait was missing after the timed wait, so I add worker.WaitForExit() there before asserting on the "Failures in SitemapDownload: 1" line. Otherwise that assertion could see incomplete output. This change adds no new behaviour to test; the existing tests should keep passing with readable failure text.